The score renderer has layout numbers and SMuFL codepoints written straight into its drawing code. Examples are key-signature glyph spacing, time-signature digit positions, muted-voice opacity, articulation gaps above stems and the clearance below the song header. Most of them are bare literals like 0.9, 0.3 or "\uE262". A reader can't tell what they mean, and tuning one spacing means hunting down every copy. The same 0.5 header gap, for instance, appears in two places. I want these values named and kept in one place, and the rendered output must stay exactly the same.

The key signature and the cancelling naturals both space their glyphs at ss * 0.9. The sharp, flat and natural glyphs are picked by raw codepoints "\uE262", "\uE260" and "\uE261". The time signature centres its numerator at staffTop + 1 space and its denominator at staffTop + 3 spaces. Dimmed voices push an opacity of 0.3. The articulation stacking code, for both the stem-up top and the stem-down bottom, subtracts or adds 0.3 spaces as the gap from the stem or flag. It then adds 0.8 spaces between a staccato and an accent stacked on it. The two header clamps compute _headerBottomY + ss * (clampElementHeightInSpaces + 0.5).

Nothing is visually broken. The problem is that the numbers carry meaning only through nearby comments, and paired values are duplicated. The 0.9 advance for sharps or flats must match the one for naturals, or a key change misaligns. The 0.3 and 0.8 articulation values appear once for stems up and once for stems down, and the two paths have to agree. The 0.5 header gap is written twice. If someone tunes one copy and not its twin, the layout drifts quietly. The sibling partial files of ScoreView have the same pattern in repeat dots, cejilla lines, measure padding and page furniture, so this is a sweep across the renderer and not a single file.

I'll route these through named members of RenderConstants, most named with their unit (InSpaces or Mm). A bare number then says what it scales by. Glyph codepoints go through Smufl, which already exposes TimeSigNumber, so Sharp, Flat and Natural belong next to it. I'm not putting local constants in each method, because then the shared values still couldn't be shared between partials. I'm also not parameterising the values per score, since nothing asks for that and it would widen the change.

Some literals I'm leaving alone on purpose. The yFraction anchors of 0.5 and 0.737 are glyph-specific, and the comment already explains them. The articulation codepoints passed to ArticulationGlyphHalfHeightSs ("\uE4A2", "\uE4A3", "\uE4A0") stay as they are for now. The 2d multiplier that turns a half-height into a full height is arithmetic, not a tunable.

The main risk is a typo that changes a value, so every named constant must hold exactly the literal it replaces. ArticulationStemGapInSpaces serves both the up and down paths, and ArticulationStackStepInSpaces both stacking paths, which only works because each pair already used the same number. The time-signature constants must still be 1 and 3. The 0.3 opacity and the 0.3 stem gap are the same number by coincidence, so they become two different constants. In the other partials the same care applies where two paths share a constant. The 0.59 fallback reach becomes NoteheadHalfWidthInSpaces, and the cejilla baseline margin becomes CejillaOffsetFromStaffInSpaces. Both of those must keep their current values. Staff and tab line counts of 5 and 6 belong in PageMetrics.

For testing, the strongest guard is a rendering comparison. Render a few representative scores before and after through the IRenderSurface path, and require identical draw calls or pixels. The scores should cover a key change with naturals, a compound time signature like 12/8, stacked staccato plus accent on both stem directions, a muted voice, and a marker clamped under the header. A small unit test can also pin the constant values and the Smufl codepoints, so a later edit that changes them is a deliberate, visible choice.